OData contains/substringof filters built for LIKE-style searches end up with a doubly quoted value. The value already arrives as a quoted literal, and the filter wraps it in quotes again, so the service receives a malformed expression. The filter text should carry the literal exactly once, for both EDM 4 and older versions.

In this branch, when SupportedEdmVersion is 4 or higher I build contains(FilterNameNn, '{value}'), and otherwise substringof('{value}', FilterNameNn). The comment says the value must not already be quoted. But by this point value is already a quoted OData string literal, probably with embedded quotes escaped by whatever formats it. Adding quotes again gives ''abc'', which the service rejects or reads as something else. The fix is to drop the extra quotes and use value as it is. I don't want to strip quotes from value inside this method, because the escaping is done by the code that formats the literal. The comment also needs to say that value is already a quoted literal.

The same double quoting is in the LIKE fallback in the other file, where valueString gets wrapped the same way. That spot gets the same fix, and NOT_LIKE and NOT_BETWEEN there are handled separately. Tests should check the exact filter text for both EDM branches. They should also use a value with an embedded apostrophe, so the literal appears exactly once and is escaped correctly.